The sync engine tests keep their own copy of the temp-folder setup, the library creation and the USB-stick handling, separate from the repository test helpers. They should reuse the shared test library and stick instead. That needs a way to get the library opened without its music folder being scanned straight away.

Today TestLibrary.Open builds a PersistentLibraryRepository over MusicFolder and always calls UpdateDatabase(null, null) before returning it. SyncSetup builds its library without scanning, probably so each test can place files first and decide itself when to scan. Because of that it can't use TestLibrary as it stands, and it keeps a duplicate constructor call along with its own listener and loading-status plumbing. I'll give Open an optional scan parameter that defaults to true. Existing callers such as DeviceTests' library.Open() then behave exactly as before, and SyncSetup can call Open(false).

The same cleanup moves the stick-opening helper out of DeviceTests into TestStick, so both test groups announce devices the same way. TestStick's Dispose has to dispose the manager along with it. Other SyncSetup members past its properties still need a look to confirm nothing there relied on the old fields. A test should check that Open(false) returns a repository that reports no media for files already in MusicFolder.